The tool can compute a checksum of the firmware already on a water meter, but it cannot put new firmware on one. We need it to load a firmware image from the BIN_FILE folder, picked by firmware code, and write it into the device's firmware area starting at 0x5000, in the same layout the checksum reads back. A device running in access-point mode must be switched to its loader first. Failures must stop the update and say where.

Today the checksum routine reads the firmware area from 0x5000 upward, but nothing writes it. I am adding an update routine that reads BIN_FILE/<code>.bin and sends it as "WF <address> <eight words>" commands, 16 bytes per command. The address is 0x5000 plus the byte offset, and each word is built low byte first from the file, so Bin[k] + Bin[k+1]*256. That matches the layout the checksum reads back, so a checksum run after an update should agree with the file. I chose fixed 16-byte blocks over variable-length writes because the loader probably expects exactly eight words per line. When the file length is not a multiple of 16, I pad the tail with 0xFF, which is the erased-flash value, instead of sending a short block. If the file cannot be read, the user gets a message pointing at BIN_FILE, and nothing is sent.

When CurrentDeviceAndMode is WaterFlowMeterAP, I send "EM 0" and then "DL 777", close the port and reopen it, so that I am talking to the loader. Any WF write not answered with "*OK" ends the update and reports the failing address. After the last block, "DL 0" hands control back to the device and I close the port. The caller that supplies the firmware code still needs a look. A test should pin down the exact command text for a small image, including the word byte order, the 0xFF padding of the last block, and the early stop on a failed block.